When a sent mail is restored, a plain attachment with no content id is dropped from the list of restored attachments in the body, because a missing content id makes the check throw and the attachment is skipped. Every plain attachment should appear in that list, including attachments that share a file name.

In the restore loop each attachment is added back to the copy with Attachments.Add. Then attachmentInfo.Cid.Length == 0 together with Flags == 0 decides whether its FileName goes into restoredAttachments, the list later written into the body. The comment says it outright: a null Cid throws there, and the surrounding catch skips the attachment. That makes it drop out of the body list, and probably also out of anything else that runs after that point for that attachment. A null content id is a normal case for a plain file, not an error. It should count the same as an empty one. So I treat null and empty alike with string.IsNullOrEmpty. Adding a separate null branch would only repeat the same condition.

Inline images, with a non-empty Cid or non-zero Flags, still stay out of the list. The updated tests attach two files both named a.txt next to b.pdf. They pin the restored attachments in order, including the repeated name, and expect the body to end with "a.txt; b.pdf; a.txt". They also check that the restore folder for that id is removed, and that two mails sent one after the other each get their own files back. Those restore-folder checks probably depend on other changes that still need a look.